The data row classes split tab-separated rows using a raw tab character embedded inside character literals. In most editors and diffs it looks like a space or nothing, and reformatting can silently turn it into spaces. The separator should be written visibly and robustly, with parsing behaviour unchanged.

In this class the constructor does one of two things. With DataProvider.IsDelayLoad set, it stores the row and parses Id from the text up to the first tab. Otherwise it splits the row on tab and reads Id and ShieldStr. Init later splits the stored row the same way. Each of those three places has a literal tab character typed between quotes. That compiles to the same char as '\t', but a reader can't tell it from a space, and an editor or formatter that expands tabs would quietly break every split. The fix is to write '\t' in all three spots. I'm not introducing a shared separator constant, because the sibling row classes all have the same inline pattern and the same one-for-one escape fixes them without changing their structure.

Behaviour has to stay exactly as it is now. A row with only one column still throws on strFileds[1], and an empty second cell still gives an empty ShieldStr. In delay-load mode, a row with no tab still makes IndexOf return -1, so Substring throws. The other row classes with the same literal need the same edit. A test should parse a known tab-separated row in both eager and delayed modes and check that Id and ShieldStr come out as before.